Spell windows stop coming back after they have been closed once. Closing any of them (the spell bag, spell select, spell upgrade, spell help and sap-drop windows) detaches it from the UI camera, but opening it again only re-activates it without reattaching it, so it runs its show animation while sitting outside the UI hierarchy. Also, when the upgrade window closes, the window that was open before it is not restored. Every spell window should reopen correctly no matter how often it was closed, and closing the upgrade window should bring back the window it replaced.

Each Active path in sdUISpellControl takes a cached GameObject such as m_UISpellBagWnd, m_UISpellSelectWnd, m_UISpellUpWnd, m_UISpellDescWnd or m_UISpellSapDropWnd. It may hide PreWnd, sets up the window's component before or after the show call depending on the path, and shows the window with WndAni.ShowWndAniImm, ShowWndAni3 or SetActive(true). The doc comment on CloseSpellWnd says that closing detaches the window from the UI camera while the static field still points to it, and that a later Active call re-shows it without re-parenting. That last part is the bug. The first open works, presumably because the window is created under the camera. After a close, the cached object is still alive but has no parent, so a reopen activates something that is no longer under the UI camera and probably never draws where it should.

The fix is to set transform.parent to Singleton<sdGlobalDatabase>.Instance.UICamera.transform on every path that reuses the cached object, before the show call. I considered having CloseSpellWnd stop detaching, but the detach is documented behaviour and other code may rely on it. Destroying the window on close and rebuilding it on open would also work, but it throws away the cache that the static fields are there to keep. Re-parenting on open is the smallest change and makes open and close symmetric. It needs to run on every open and not only on the first, since the first open is the case that already works. The doc comment on CloseSpellWnd then has to say that a later Active call re-parents the window and re-shows it.

The upgrade window close path has a second bug. It looks up sdUISpellUpWnd with GetComponent on the root, yet the comment in the select path says these components sit on a child of the prefab root, and the upgrade open path already uses GetComponentInChildren. So on close wnd is probably always null, and m_preWnd is never restored. I'll switch the lookup to GetComponentInChildren. I'll also move the lookup ahead of WndAni.HideWndAniImm, because GetComponentInChildren with its default argument skips inactive children, and the hide may deactivate the window first. The sap-drop window uses GetComponent on its root, and I'm leaving it as it is because I can't tell whether its component sits on the root. It still needs a look.

Setting transform.parent directly keeps world position, scale and rotation rather than local values. On a reopen the object is unparented, so its world transform may no longer match the layout it had under the camera. I'll probably need to check whether the local scale and position still come out right, and SetParent(..., false) may be the better choice. On the first open the window is probably already a child of the camera, so setting the parent again should be harmless.

To test this, open each spell window, close it, and open it again. It should reappear under the UI camera with the same position and scale as the first time. Then open the upgrade window from another window and close it, and check that the earlier window becomes active again. Repeating the open and close cycle several times should not change the window's scale or position.